Packages written by MacroPackageToByte use the older 12-byte-header layout, with no play mode or play time, yet they carry a version that ByteToMacroPackage treats as current. The reader then pulls fields from the wrong offsets. Such packages should be refused cleanly instead of being loaded as garbage.

MacroPackageToByte fills in a small header and then writes version bytes at buf[7], buf[8] and buf[9]. Right now these are 1, 0, 1, so the version reads as 1.0.1. The comment says ByteToMacroPackage reads the old layout's offsets differently. My understanding is that it picks a parse path from the packed version, and a value that packs to 256 or more goes through the current layout. An old-layout buffer therefore gets read with current offsets, and the play mode, play time and what follows come out misaligned.

I could teach the reader a second layout. The simpler fix is to stamp these packages as version 0.0.1 by setting buf[7] to 0, which keeps the packed value below 256. From the reader's behaviour as I understand it, it then returns error code 2 and parses nothing. I still need to confirm in ByteToMacroPackage how the version is packed and that the below-256 check really yields 2. I'll also update the doc comment so it states this rejection. A test should build a package with MacroPackageToByte, feed it to ByteToMacroPackage, and check that the result is 2 and no macro data is filled in.